In an online match, the other player's live actions do not reach me. Their camera movement, the brick they select, their drag line, and the brick they are moving are not mirrored. Only the final pose shows up, when they complete the move. Rivals should see each other's play as it happens, not just the end result.

BuildNetwork puts a PhotonView on the camera rig with unreliable synchronization, and a second view on the NetworkManager object. Both are handed to NetworkManager through m_photonViews, and a SelectAndDragBrickSynchronizer is attached beside them. Neither view has anything in its ObservedComponents, though. Photon only calls OnPhotonSerializeView on observed components, so the CameraController on the rig and the synchronizer never write or read a stream. The completed-move event still works because it travels separately over OnEventCall.

The fix is to register the components as observed when they are built. The rig's view observes its CameraController, and the network view observes the synchronizer at the moment it is added. I'm doing this instead of relying on any automatic lookup, because the views are created in code rather than set up in a scene.

The test should feed a read-mode PhotonStream into SelectAndDragBrickSynchronizer.Instance.OnPhotonSerializeView. The stream carries the selected index, the drag state and vectors, and arrays of moved indices, positions and rotations. After a frame, the test checks that the brick is selected, m_dragView is active, and the brick sits near the lifted position.